The retrieve tabs (equipment rebirth, hero choosing, equipment choosing) store item kinds in ItemInfo.itemType, but their private kind enum uses 0, 1 and 2, which don't match the game's real EItemType values. Ornaments in particular are stored as 14, so kind checks on stored items miscompare. The kinds should agree with EItemType.

Today ItemType hard-codes EQUIP = 0, ORNAMENT = 1, HERO = 2. Meanwhile the retrieve panels write EItemType values into ItemInfo.itemType (equipment as EquipmentAndDebris, heroes as Hero). Any comparison against (int)ItemType.X therefore tests a number no retrieve panel stores. The new ornament chooser on the strengthen page also writes (int)ItemType.ORNAMENT, which would be 1 instead of the 14 ornaments are stored as.

I could change every caller to use EItemType directly. That touches UIChooseEquipItem, UIChooseHeroItem, UIRetrieveEquipRebronPanel and UIOrnamentStrengthChooseListPanel, though, while binding each enum member to its EItemType counterpart fixes every use in one place and keeps the readable names. The EItemType renames elsewhere (EquipMent becoming EquipmentAndDebris, HERO_OWNED becoming Hero) have to land together, or this won't compile. A test should check that (int)ItemType.ORNAMENT equals 14 and that the other two members equal their EItemType casts.